The process list tool in the workflow PM window no longer builds. It still checks permitted operations through an operations enum and a licensing interface namespace that the workflow libraries have replaced. Reassign, change due date and edit comment, plus the reassign-job-responsibility menu item, must again be enabled or disabled from the operations an application behaviour switches off. That vocabulary must match the other PM tools, so that turning an operation off greys it out everywhere.

Right now the tool sets `_shortcutReassign`, `_shortcutChangeDueDate` and `_shortcutEditComment` from the shortcut's enable state, tool activity, selection, offline state and `eops.IsEnabled(EnabledOperationEnum...)`. `menuItemReassignJobResp` is enabled from `eops` alone. `EnabledOperations.IsEnabled` now takes an `OperationsEnum`, which lives in `GALDALOR.BRIX.Workflow`. Our namespace, `GALDALOR.BRIX.Workflow.Win.PM`, already resolves it, so no new import is needed for it. The `GALDALOR.BRIX.Licensing.Interface` import has to become `GALDALOR.BRIX.Licensing` to match the neighbouring tool. I still need to check what else in this file relies on that import.

Two members map one to one: `ChangeDueDate` and `EditComment` keep their names. Two do not. `ReassignActivity` becomes `ReassignActivitySet`, and `ReassignProcessOwnership` becomes `ReassignProcessResponsibility`. The other tool already gates its reassign-process shortcut on `ReassignProcessResponsibility`, so using the same member here means one behaviour switch covers both places. I could keep a local alias or a mapping from the old names, but that would leave two vocabularies to drift apart, so I use the new enum directly.

The logic around these checks does not change. The null guards stay, because a null shortcut means configuration turned the command off. `menuItemReassignJobResp` stays tied only to the permitted operations. Merged operation sets disable an operation if any set disables it. A test should pin down three things. A behaviour that disables `ReassignProcessResponsibility` must disable the menu item. Disabling `ChangeDueDate` or `EditComment` must disable only the matching shortcut. Offline mode must still disable the shortcuts even when every operation is enabled.